The calculation engine libraries our calculator page depends on (solsaFen and galriTia) now expose their types under a `calsavik` prefix instead of the old `chh` prefix. The namespace `solsaFen.chhLoads` has been renamed the same way. The calculator page and the view models and popups around it still use the old names, so the app no longer builds against the current libraries. The app code needs to use the libraries' current type names throughout. Calculator behaviour must stay exactly the same, so existing jobs and calculations give the same results.

The calculator page refers to engine types by their old names in many places:
- fields such as `mWhichSystem`, `mCommonMember`, `mPostProcessMember` and `mMemberToReplace`;
- both public constructors and the private `ctor` helper;
- the loop that picks the first dead load case, using `chhLoadCaseBase` and `chhEnumLoadCases`;
- the `chhAllLoads` it builds for the view model;
- the galriTia screen field casts for `NUM_SECTIONS` and `MINIMUM_FLOORING_COMM`;
- the span collection reset;
- `LoadScreenFields`.

Every one of these has to move to the `calsavik` names, or the file will not compile.

The cause is simply that the libraries renamed their types. No logic has moved. I could bridge the gap with using-aliases that map the old names onto the new ones, and keep the app code untouched. I'd rather not. The view models and `LBLWallOpeningsNew` are being moved straight to the new names in the same pass. Keeping the old names alive in one file would leave two vocabularies for the same types, and would mislead whoever next reads the code against the library. So I'll rename at every use site, including the fully qualified forms this page uses, like `solsaFen.Members.calsavikCS_MemberCalculator` and `solsaFen.calsavikLoads.calsavikAllLoads`.

I need to be careful about what does not change. `solsaFen.eCalculatorType` has no prefix and stays as it is. The `designITNavigationPage.eBackButtonStyle` parameter is unaffected. The enum members keep their names: `SERVICIBILITY_DEAD`, `STRENGTH_DEAD`, `SystemFloorJoists`, `SystemDeckJoists`, `ESystemTimberFrame` and `Commercial`. Only the enclosing type names change. The same goes for the methods I call, such as `FindInputField`, `FindInputFieldByToken`, `AddCaptionAndValue`, `ScenarioDesign.LoadCases()` and `LoadCaseId`. I'll check each of these against the library as I go rather than assume it.

The casts deserve attention. `FindInputField("NUM_SECTIONS")` returns the base input field type, which I then downcast to the combo type. Both sides of that cast must use the renamed types, or the code fails to compile or the cast fails at runtime. The same applies to the label-and-command cast for `MINIMUM_FLOORING_COMM`.

The constructor signatures change their parameter types. That means every caller that builds this page has to pass the renamed types too, and those callers still need a look. `CalculatorViewModel` takes the system enum and member calculator in its constructor, and `ScreenViewModel` takes the system enum in its constructor; both are being updated to match. `BaseProjectPage`'s constructor, which receives `whichsystem`, probably needs the same rename, as does `DataEntryPopup`. `FloorAreaView` should be unaffected, since it gets a bool and a string. A project-wide search for the old prefix should come back empty once I'm done. I'll also watch for the old prefix inside string literals or XAML type references, which the compiler would not catch.

Since this is a pure rename, the first test is that the solution builds. Beyond that, behaviour should be pinned down on the paths this page controls:
- A post-process calculation still passes the first serviceability or strength dead load case to the calculation view, and passes null when the member has none.
- Bearer and lintel calculators still gain the "3" choice for `NUM_SECTIONS`.
- The snow message still appears for floor joist jobs with a positive overhang snow load.
- The deck flag still reaches `FloorAreaView` for deck joist jobs.
- Editing spans or dead loads still clears the flooring calc comm option.

Running an existing saved job through the calculator and comparing its results with those from before the rename would catch anything the compiler misses.